The plate, stove and oven collider scripts clone dragged items with Instantiate and then cast the result to GameObject with "as GameObject" or "(GameObject)". The argument is already a GameObject, so the cast adds nothing. It clutters the code and hides that the call already returns the right type. The wanted result is the same behaviour with no redundant casts.

In RotiPlate4Collider, when the roti lands on the plate, the script turns off the roti's BoxCollider. It then clones GameObject.Find("roti") at the plate's local x and y with z 0 and applies "as GameObject" to the result. The argument is a GameObject, so the generic overload of Instantiate already returns a GameObject, and the cast is a no-op. Dropping it does not change the type of Temp, which is probably declared as GameObject. Nor does it change the clone's name "roti1", its tag, its sortingOrder of 35, or its position.

The same pattern appears across the other collider scripts, in both the "as" form and the prefix-cast form, so I am removing it everywhere for consistency. I am changing nothing else. The collider is still turned off before cloning, so the copy still starts with its collider off. No test is really needed beyond a compile. A play-mode check that a roti dropped on the plate still leaves a "roti1" copy there would confirm it.